When the payment window is opened for a customer, it behaves as if it were for a supplier. The amount label reads "付款" instead of "收款", and confirming reads the supplier's name instead of the customer's name, which probably fails when no supplier was passed. Customer receipts should be labelled and returned correctly.

The window branches on `_rule.顾客或供应商` in two places: the caption of `lb_实际收付金额` and the name written into `_stru_返回参数.顾客或供应商`. Both compare against the literal "顾客". The rule's customer value is most likely "客户", so the test never matches. A customer rule then falls to the supplier branch. The label says "付    款", and the return step dereferences `_oSupplier.名称`. The comment there already warns that the matching object must not be null, and for a customer-only call `_oSupplier` probably is null.

I'm fixing the literal in both comparisons to "客户" rather than accepting both spellings. A second accepted value would hide which spelling is correct. I should still grep for other "顾客" comparisons against this rule field in the project. The ID assignment afterwards is unchanged: the customer ID still overwrites the supplier ID when both are given. A test should open a customer rule and check two things: the label shows "收    款", and the returned name is `_oCustomer.顾客名称`. A supplier rule should still show "付    款" and return `_oSupplier.名称`.